In the training view's class-change tab, a class that is still locked can be changed into anyway. Selecting the locked Fighter icon leaves the class-up button enabled whenever level, materials and gold allow it, and clicking it changes the fighter's class. The button should not be offered while the selected class is locked, and should appear once the class is unlocked, for example from the debug menu. Players should not bypass the unlock progression.

Right now the tab sets the button's touchable and grayed state only from CheckCanChangeJob, which checks level, materials and gold. Its own comment admits that a class locked by building level or unlock state can still leave the button enabled. The existing test shows the result: it clicks Comp_ClassIcon1 and then Btn_ClassUp, and asserts that the icon reads Lock=Locked while the change goes through. I could fold the lock check into CheckCanChangeJob and gray the button. But the tab already sets a Lock controller for the selected class. Letting the view hide the button on that controller's Locked page keeps the lock visible in one place, and the player never sees a dead button. So the comment in TabClassChange should now describe the Lock controller instead of the gap. Whether the hiding lives in the UI package or in code set next to the controller still needs a look.

The test should pin both sides. With the Fighter locked, clicking Btn_ClassUp must fail with "error: not shown". Then I open the debug menu, set Input_Index to 102, run DebugItem(5) to unlock the class, and close the menu. I have to reselect Comp_ClassIcon1 so the tab refreshes. The second click must work, leaving the icon at Lock=Unlocked, Status=Current with the Fighter icon loaded. The gold cost and gold-owned checks stay as they are.